Several small helpers in the binary and text utilities build throwaway objects before returning: a list copied into an array after reading bytes, temporary locals for computed values, and split arrays allocated and then immediately overwritten. Simplify them so each returns its result directly, with identical behaviour.

The byte-read helper creates a BinaryReader, seeks to the address, and copies the output of ReadBytes into a List<byte> only to call ToArray on it. ReadBytes already returns a fresh array that is shorter when the stream ends early, so returning it directly keeps that behaviour. The pointer helpers store a + b * 256 - 32752, or the two-byte array built from address + 32752, in a local and then return it. Returning the expression inline is equivalent. In TextSplit2 and TextSplit8, the array sized from count is discarded on the next line when Split replaces it, so that allocation is dead and the token count comes only from text2.Trim().Split().

I'm not touching the loops or the arithmetic. After this, count may no longer be read in the split helpers, so I still need to check whether it serves any purpose inside the loop. Tests should pin down several cases. A read at the end of the stream should return a short array. Low byte 0x10 and high byte 0x80 should map to 0x20. An offset converted to a pointer and back should come out unchanged. The split helpers should produce the same tokens as before.